The cell-rendering visitor for tables is hard to read and maintain. Much of the table API it uses has opaque names: the selection's focus pen and focused cell, a range's start column, a cell's borders, owning table and row span, and the link flag. A reader has to guess what each member means. I want these to read as what they are, such as `StartColumn`, `RowSpan`, `Borders`, `IsLink`, `FocusedCell` and `IsValidRange`. Callers elsewhere should use the same names. Drawing output must not change at all.

The visitor renders a table into a bitmap. It works out the range to draw from an optional clip range, sizes extra border space from cell borders and the selection's focus pen, and lays out column and row positions relative to the range start. It then draws backgrounds, images, borders and the selection overlay. Throughout, it reaches into the table model through members with unclear names. Examples are `_f6338_` for range validity, `_f6321_` for the focus pen, `_f5755_` for a range's start column, `_f665e_` for a cell's border set, `_f857_` for the owning table, `_f85b_` for row span and `_f62be_` for the link flag. The existing comments already have to explain what some of these mean, which shows how poorly the names read.

The fix is a rename in the model, not a layer of readable wrappers around the old members. Wrappers would leave two names for each concept and invite drift. The meanings are clear from use. `_f85b_` sits beside `ColSpan` in the height loop and the below-neighbour offset, so it is `RowSpan`. `_f857_` is where `ImageManager`, `GetMainCell`, `Columns` and `Rows` live, so it is `Table`. The four border booleans guard left, top, right and bottom drawing, so they become `HasLeftBorder`, `HasTopBorder`, `HasRightBorder` and `HasBottomBorder`. On the selection, `_f6322_` feeds the fill brush and becomes `SelectionBoxColor`. `_f6323_` is the cell skipped when filling and becomes `FocusedCell`. `_f6325_` is iterated as ranges and becomes `Ranges`. The table's main-cell enumeration becomes `AllMainCells`.

Other callers have to follow the same names. The editor toolbar reads `Selection.ActiveCell`, which I fold into `FocusedCell` so there is one name for the focused cell. The cell-properties dialog uses the link flag, `ContainsValueReferences` for value references, and the background image's `SourcePath` and `IsEmbedded`. In the drawing frame, the title block's attribute collection filters on `IsUserEditable`. That flag goes away, and I need to confirm that the user-editable cells there really are the link cells before switching to `IsLink`. The same code uses `WidthInMM` and `HeightInMM`. If those go away in favour of `Width` and `Height`, I have to confirm that the units really are millimetres, because the alignment maths depends on it. `BorderType.No` is probably dropped, since "no border" is the empty flag value, so the toolbar compares against zero. Any serialised names or reflection-based access to these members still needs a look.

Some members keep unclear names for now: `Columns._f62de_`, `Rows._f6312_`, the side enum `_f424a_`, and `tableView._f6323_` in the dialog. I'll leave them alone rather than widen the rename. Two comments in this file still mention `_f6338_` and `_f85b_`, so they should be reworded to match the new names.

There are a few edge cases where behaviour has to hold exactly. An invalid or unspecified clip range still draws the whole table, and an empty table still gives (0,0,0,0). The focus-pen half-width still feeds the border adjustments only when a selection exists, is not empty and has a pen. The border conflict rule still skips a side only when the neighbour's facing border is strictly thicker. The right and below neighbours are still found past `ColSpan` and `RowSpan`. Position lists stay indexed relative to `StartColumn` and `StartRow`.

Tests should show that rendering is unchanged, ideally by comparing bitmaps for a table with a clip range, spanned cells, mixed border thicknesses and a multi-range selection with a focus pen. They should check that the focused cell stays unfilled. They should also check that the title block still collects attributes from exactly the link cells, and that its bounds in the frame are unchanged.